The purchase bill report, which groups purchases by provider and product, comes back without a usable provider name or product unit. Today it looks up the provider in the old company table and reads a unit column that products no longer use. The report should show the provider's account name and the product's unit, so that purchase summaries say who supplied what and in which unit.

GetBillReport sums quantity and amount per ProviderID and ProductID from PCS_BillItem joined to PCS_Bill. It then joins BSC_Product for ProductName, Model and Unit, and joins CRM_Company on CompanyID to get ProviderName. Providers are now saved as CRM_Account rows, and the product's unit lives in ProductUnit. So the join on CompanyID probably matches nothing and ProviderName comes back empty, and the unit column is the wrong one. The fix is in the SQL. It should select d.ProductUnit and e.AccountName as ProviderName, and join CRM_Account on AccountID with the same DomainID filter. Model goes away as well, since the report no longer needs it. I'm keeping the ProviderName alias so callers that read that column still work.

For the test, the fixture product currently has no unit. I'll give it ProductUnit "件" so the unit can be checked. The existing purchase test already fetches the report row for the product and checks Amount is 50. I'll extend it to check that ProviderName equals provider.AccountName and ProductUnit equals "件". Both checks fail against the old query.